Filling a branch (sucursal) combo box or grid combo column with the option to add an empty entry fails: instead of a "-- vacio --" first option, the fill reports "Error al llenar ComboBox." Both fill methods should put a blank "-- vacio --" choice first, ahead of the real branches, without raising an error.

Both fill methods bind the combo to the table in `ds` and set `ValueMember` to "SUCU_ID_SUCURSAL". When `AgregaVacio` is True, they then call `cbo.Items.Insert` and set `.Value` on the inserted item. That fails. A data-bound list probably won't accept direct changes to `Items`, and the inserted item is a plain string with no `Value` member, so the late-bound call throws anyway. The catch block turns this into `_Error`, so callers get an error message and no empty option.

I'll add the empty entry to the data itself. A new row goes in at position 0 of `ds.Tables(0)`, with only the `DisplayMember` column set to "-- vacio --". The value column stays null, which plays the part of the old empty value. Since the control is bound to that table, the new first row should show up as the first choice.

One risk: if the table enforces non-null on the id column, the insert could still fail. I should check how the table is filled. Both methods need the same fix.

The grid-column test should call the method with True and assert that `msgError` is Null, that row 0 shows "-- vacio --" under SUCU_DESCRIPCION, and that the first real branch has moved to row 1.